The sample app sends a malformed S6F11: its top-level list announces more elements than it actually holds, so a strict host cannot parse the event report. This applies to both the button send and the continuous send. Opening a channel a second time leaves the old poll thread running next to the new one. After a continuous send and a driver restart, the continuous-start button can stay disabled. GetSerialNo called with a text buffer never returns what the driver wrote. I want all four fixed, with tests that pin down the corrected behaviour so they do not regress.

Three places build S6F11 today. One is the form's button handler. The others are the continuous sender, which loops while its flag is 0, and a separate send thread. All three open the top-level list with a count of 6 and then add only the data ID (1122), the event ID (3456) and the list of two reports. The declared count and the actual contents disagree, so the message on the wire is not well formed. The fix is to declare three elements in all three builders. I also want one expected tree that both tests match: a list of 3 with U4 1122, U4 3456, and then two reports. The first report has U4 1200 with "CAR0001" and U2 1. The second has U4 1201 with "RCP001" and "PRJ001". I plan to keep the expected tree as a single regex constant and check it against the logged "[S] S6F11" line. For the continuous test, I check it against each logged send I already pair with its S6F12 reply.

The open handler starts the poll thread whatever the open result is. start_poll simply assigns a new poll_msg into poll_tab[chno], so a second open on the same channel orphans the previous thread. The obvious choice is to call stop_poll(chno) at the top of start_poll. That puts the fix in one place instead of every caller. The test reopens channel 1 and expects " * CH-1 open result=6" in the log. It holds the previous poll_tab[1] entry, asserts that its thread t is no longer alive, and asserts that the table now holds a different object. The liveness check matters: if I only checked for a new object, the test would miss the leaked thread.

For the continuous send, the enable/disable routine resets btnS6F11Stop to disabled whatever f is, but it never re-enables btnS6F11Cont. If continuous sending was started before a terminate, the start button stays greyed out after the next start. I will set btnS6F11Cont.Enabled to true alongside the stop-button reset. The test clicks btnS6F11Cont before btnTerminate, and after StartBehindLicence it asserts the button is enabled. The sender's start method should also clear stop_flag, because otherwise a restarted sender probably exits at once after an earlier stop.

GetSerialNo is declared with a string parameter. A string is marshalled in only, so the driver's write never reaches the caller. I will change that overload to take a StringBuilder and update the doc comment to match. The test allocates a 256-character builder and checks that it ends with "comm.def, channels 1 2", the same tail the log shows for btnGetSN. That means the test file now needs System.Text.

A few related defects sit alongside these. The I1 item is fed from a char array, and char is two bytes in C#, so it should come from the byte array. The get_item_code_size imports use an entry point decorated @12 for four arguments; that should be @16, and the 64-bit overloads need size passed by ref. Two small cleanups also belong here. In the host responder, get_msg_head's return value overwrites s, which is the stream number just read, so that assignment should be dropped. The post-Send add_msg_item should also stop overwriting itemcnt, the length that is logged. None of these extras is covered by the tests I am adding, so they still need a careful read.

Edge cases: stop_poll on a channel with no entry yet has to tolerate null, since the first open goes through the same path. The close path should still leave every poll_tab slot null, which the existing terminate test already asserts.